Regenerating purchase-invoice maturities (the CF_Regenera_vencimientos_Fac_compra operation) can lose data. It deletes the existing FC maturities in the chosen date range at once, and if rebuilding the new ones fails partway, the old ones stay deleted and the portfolio is left incomplete. The whole regeneration should be all-or-nothing: a failure should leave the earlier maturities as they were. Separately, filling a missing account BIC from the account's bank should not fail when the account has no bank linked.

The regeneration routine builds a raw SQL string, "DELETE FROM Cartera_vencimientos WHERE SerieTipoDoc='FC'", with optional bounds on fecha_documento from cond.FechaInicio and cond.FechaFin. It runs this through db.ExecuteStoreCommand, which hits the database immediately. It then walks the purchase invoices with Fac_compraRepository and cartera_vencimientosRepository and only persists the new rows at the final db.SaveChanges. The existing comment already admits the gap: the delete is not part of that SaveChanges, so any exception between the two loses the old maturities.

The simplest fix is to wrap the body in a TransactionScope. I would open it around the try and call ts.Complete() right after SaveChanges, before setting js.Estado. ExecuteStoreCommand and SaveChanges both enlist in the ambient transaction, so if anything throws, disposing the scope without Complete rolls back the delete. That is less invasive than rewriting the delete as entity removals tracked by the context, which would mean loading every maturity. Because the scope may use more than one connection, I need to check that it does not escalate to a distributed transaction in this environment. The comment needs to say the delete now shares the transaction, and the file will probably need a using for System.Transactions if it is not already there.

The BIC line dereferences ibanp.Entidades_bancarias.Bic without a null check, so an account with no linked bank throws. I'll add a null guard and keep the rule that an existing BIC is never overwritten. Tests should force a failure after the delete and confirm the FC maturities in range are still there. They should also confirm that an account without a bank saves with its BIC left empty.